Instantiation calls across the project carry redundant casts and detours, such as casting the result of Instantiate or calling GetComponent on a clone that is already the right type. This makes the code noisy and harder to read. I want them simplified to the generic form. In the carousel, the right panel's starting position should also match the bound it is meant to sit at.

In the carousel setup, each side panel is created by calling RectTransform.Instantiate on initPromotionalPanel, casting the result with "as RectTransform", and then calling GetComponent<RectTransform>() on it. Since initPromotionalPanel is already a RectTransform, the generic Instantiate returns that type directly, so both the cast and the GetComponent call are pointless. ParticlesManager has the same noise with (GameObject)Instantiate(prefab). I'll drop these extras everywhere, and in the carousel call Instantiate unqualified, since the controller probably derives from MonoBehaviour through CrossPromotionsViewController. Behaviour stays the same, because the name, parent, scale and sizeDelta setup after each instantiation is untouched.

The one real change is where the right panel starts. The left panel uses minPanelPosition, but the right panel recomputes its position inline from the panel's rect width plus half of panelOffset. I'll use maxPanelPosition instead so both bounds come from one place. I still need to check that maxPanelPosition is set before this point and that it equals the old formula. If it is not, the right panel would start somewhere else. A test should check the left and right anchoredPosition values right after setup.